The laser turret has no constructor that sets up its stats, so a newly created one has no name, description, damage, subtype, price, fire delay, range or beam settings. Give it proper defaults for its subtype, apply the requested level, and make its power cap correct. Laser-based subclasses build on top of the laser turret and need a sound starting point.

Right now PLLaserTurret declares fields like the SFX strings but never fills them in. Its subclasses, the focus, lightning and Keeper Beam turrets, are getting constructors that chain to base(inLevel, inSubTypeData) and then override only what differs. So the base has to leave every field valid: name and description, 6 damage, SubType 1, price 3000, FireDelay 6, range 8000, a 2 s beam, radius 1, E_BEAM damage and empty SFX strings. Damage applies per check, so a 2 s beam at 30 checks a second deals 60 times the listed value. That is worth a comment so nobody mistakes 6 for the total. The sub-type data argument is unused, as in the other turrets.

I set Level before calling UpdateMaxPowerUsageWatts, because the cap probably scales with LevelMultiplier. Since that method is virtual, it runs the subclass override, such as the lightning turret's 7500 W base draw, so each subclass gets its own cap. I call it instead of writing m_MaxPowerUsage_Watts directly, the way the railgun does. A test should check the default stats and that a level-2 focus turret ends up with its own power cap, not the laser's.